The group administration screens need data-layer support that the group repository contract does not offer today. There is no way to fetch every group, of both membership types, in one call with its depth, parent and sub groups. There is also no way to add a member to a group, remove one, or move every member of one group into another. Finally, the member pages need paged, searchable lists of the users and printers inside a group (directly or through sub groups) and outside it, each with a matching count. Without these, the screens cannot show the group tree, run pagers or manage membership.

The interface currently ends with lookups such as FindGroupsWithName, which serves import scenarios where a Windows group name may exist in several domains. Nothing on it returns the whole tree, and nothing changes membership. The Group model now carries Depth, ParentGroup and SubGroups, which are not stored and which the group service fills from ParentGroupId. The controller builds parent pickers from the tree and lists children through ListChildrenForGroup. So I want one call that returns every group of both types, letting the service link the tree in memory. Asking for children group by group would mean one query per node.

For membership I am adding add, remove and move. Add returns false when the group does not exist. Remove returns false when the object was not a member. Move carries every member of a source group into a destination group. The add and remove names mention printers, but per their documentation they take any member: a user into a user group, a printer into a printer group. That naming is unclear, and callers should rely on the documentation rather than the name. I still need to check how the implementation treats a move where source and destination are the same group, and what it does with members already in the destination.

The listing methods take a query and a page, with pageNumber counting from 1. The query matches part of a user's network or display name, or part of a printer's name. Users and printers come back as IBrareTraModelBase, so one list partial can render either. Each list except GetUsersInGroup has a count twin so the pager knows the total. The user-in-group and user-not-in-group lists take an immediateOnly flag, while the printer variants and the users-with-printers variants split into "in group" and "in group and sub groups". Every implementation of the interface, and any fakes, probably needs these members added. Tests should pin down several things: page 1 starts at the first row; each count equals the sum of its pages; the sub-group variants include descendants and the plain ones do not; a null or empty query matches everything; and the boolean results for a missing group or a non-member.